The interop layer no longer builds against the current GalviTec engine assembly. The engine has dropped several sub-namespaces. The selection-state filter for queries has no combined "selected" member any more. The input-binding action enums use a new vocabulary. As a result, the node query helpers and the two built-in mouse binding profiles (the CATIA-style one and the default one with Orbit/Pan/Zoom/Fly modes) fail to compile. Please bring this file up to date with the engine API so it builds again. The "selected only" queries and every mouse gesture must behave as they do today.

This file pulls in GalviTec.Core, GalviTec.VMDS, GalviTec.Controls and GalviTec.NET.Data.Graph alongside GalviTec.Markup, GalviTec.NET.Data and GalviTec.NET.Manager. The engine now exposes its types directly under GalviTec. In the related model code, GalviTec.Core.QueryResult becomes GalviTec.QueryResult and GalviTec.Node.Node becomes GalviTec.Node. The enclosing namespace GalviTec.NET.Interop resolves names from the GalviTec namespace without a using. So I think the right move is to drop the four stale usings rather than keep them around. They would only fail or shadow names. The usings that still point at real namespaces stay.

The two query-building paths set condition.SelectionState to QueryNodeSelectionState.SelectedMask when selectedNodeOnly is true. That member is gone. The engine now offers DirectSelected and IndirectSelected as separate flags. The old mask probably meant "selected in either way", so the equivalent filter is the OR of both flags. I could pick only DirectSelected, but a user who selects an assembly expects its children to count as selected too, and narrowing the filter silently would change results. The other query builder that used QueryNodeSelectionState.Selected gets the same OR, so all "selected only" filters in the project agree. The visibility and node-type parts of these conditions, including ResolveNodeType(assemblyOnly), stay untouched.

Most of the edit is in the two binding profiles. The action enums were renamed, and I map them by meaning. SelectDrag becomes DragAction.PickInRegion, ViewPan becomes Pan, ViewRotate becomes Orbit and ViewZoom becomes ZoomDrag. On the wheel, ViewZoomTouch becomes WheelAction.ZoomWheel. For discrete actions, ViewZoomPointToTouch becomes CenterViewAtCursor and ViewZoomTouchToFit becomes FitAtCursor. The button and modifier combinations, the sequence drags (Middle then Left zooms, while the Left | Middle chord orbits) and the mode names Walk, Orbit, Pan, Zoom and Fly all stay as they are. Only the action each gesture triggers is renamed. The Korean and English comments still describe the behaviour correctly.

One mapping is not one-to-one, and it needs care. The default profile's LongPress on Middle used DiscreteAction.ViewZoomToFit, distinct from the CATIA profile's middle click on ViewZoomTouchToFit. I map both to FitAtCursor because that is the fit action I can identify in the new set. The difference between "fit to cursor point" and "fit the whole model" may be lost here. I need to check the engine's DiscreteAction members for a plain fit-all action and use it for the long press if one exists. Otherwise the long press should at least be verified by hand.

Other files have to change in step. The model-mesh code switches to the flattened type names. The UDA query code moves its attribute conditions to NodeAttributeQueryConditionOperator.Match and its node-type combinations to Assembly | Part. It also drops a using of VIZCore._3DX.NET. New data types such as CameraData, PanelDockPosition and PanelSplitDirection live in GalviTec.NET.Data, which this file already imports. Anything else in this file that referred to Graph or VMDS types would surface as compile errors once those usings go, so I will rebuild and chase any leftovers.

For tests, the first bar is that the project compiles against the new assembly. Beyond that, I want a test that builds each profile through InputBindingProfileBuilder and asserts the action for every gesture. That covers the sequence-drag versus chord distinction and the Ctrl-middle zoom. A query test should select an assembly and check that a selectedNodeOnly query returns both the assembly and its indirectly selected children. Unselected nodes must stay out.